The Nox crystal impact self-check hard-codes 12 as the number of simultaneous effects allowed. It should follow the real cap in `NoxCrystalImpact`, so that changing the cap can't leave the check quietly testing the wrong bound or failing for no real reason.

`NoxCrystalImpact` declares a private `MaxEffects` of 12. The bounded-fracture check further down this file repeats that number twice. It uses 12 in the loop that calls `Play` until the pool is full, and again in the assertion that one more `Play` returns null while `ActiveCount` equals the cap. The two values agree today only by coincidence. If someone tunes the cap, the check either stops short of filling the pool or expects the wrong active count. The check sits outside the class, so it can't read the constant while it stays private. Making it internal is the smallest change that lets the check reuse it. A public accessor would widen the API for no benefit.

The check should still do three things: fill exactly `MaxEffects` effects, confirm each one is non-null, and confirm the next `Play` is rejected with `ActiveCount` unchanged. The finally block stops the effects either way. The failure message still says "thirteenth". It is only text, but it will be out of date if the cap changes. Other files with copies of 12 probably need the same review.